The battle camera sits on a SmoothFollow chase and cannot be turned. Players need to look around their ship, for example to aim at a target to the side for broadside sub-guns. The camera should stay with the local player's ship through respawns and turn round it with the view input, within tilt limits.

Right now BattleManager, after spawning the local ship and initialising the fire buttons, looks up SmoothFollow on Camera.main and points its target at the controller's transform. That camera only trails the ship. There is no yaw or tilt driven by input, so the view and the aim point from GetAimPoint can't be swung abeam. Instead of adding orbit logic to SmoothFollow, I'm making CameraControl the rig, with Camera.main as its child. Each LateUpdate it moves to NetworkManager's LocalPlayer position and applies yaw and clamped tilt from Mouse X and Mouse Y. Because it reads LocalPlayer every frame, respawns need no rebinding, and when there is no player it does nothing. That makes BattleManager's SmoothFollow wiring redundant, so I drop it and the summary mention of the camera.

The scene builders need to parent the camera under CameraControl at a local offset and stop adding SmoothFollow. Tests should pin that the camera settles at the ship's TransformPoint of its rest offset after the ship moves. They should also check that aiming forward and abeam actually damages bots there.